When the required fields are gathered, destination types and primary keys are sometimes missed. This happens when a type's fields are already in the result but are not recognised as belonging to it. Each result entry should be tied to its ORM type by that type's own identity, so that related mapped fields and the type's primary keys are always added.

Right now a destination type counts as referenced only if some result entry's PropertyInfo is contained in ormType.PropertyInfos. The primary-key pass groups entries by PropertyInfo.ReflectedType.FullName and looks each group up against ActualType.FullName. Both checks rely on reflection identity rather than on the ORM type itself. A PropertyInfo obtained through a different reflected type (an inherited property, for instance) probably does not compare equal, and its ReflectedType name may not match the ActualType that owns it. When that happens the destination fields are silently skipped and, because the lookup returns null, no primary keys are added for that type.

I'll key both checks on OrmTypeName. Result entries compare their OrmTypeName with ormType.OrmTypeName, and the distinct set of already-processed types is taken from the entries' OrmTypeName and matched against OrmTypeInfos by the same name. I still need to check that the result element type carries OrmTypeName and that every place creating entries fills it in, or else the new comparisons fail the same way. A test should pin down an inherited property: the owning ORM type's destination fields and primary keys must both appear.